The core test class carries a logger test that does not fit with the quick, deterministic certificate-validator checks around it. It runs real background invocation services, writes a log file into a fresh temp folder that is never deleted, polls for up to ten seconds and then sleeps a fixed amount before asserting. This makes the suite slower and its outcome dependent on timing. The core tests should stay fast, self-contained and deterministic, leaving no files behind. The import list should hold only what the remaining tests use.

The test `LoggersWriteOnlyEntriesAtOrUnderTheirLevel` starts two `InvocationService` instances. It wires an `EventLogger` and a `FileLogger` at `LogLevel.Error`, logs one verbose and one error entry to each, and then uses `SpinWait.SpinUntil` with a 10000 ms limit to wait until the event handler has received something and the log file contains "error". After that it sleeps 200 ms, so that a late verbose entry would have time to show up before the negative assertions run. Nothing here is deterministic. The test passes or fails depending on scheduling. The temp folder under `Path.GetTempPath()` is never removed. The two services are disposed only after every assertion has passed, so a failure leaves their background work running.

I could try to repair it by injecting a synchronous invocation service or by cleaning up in a finally block. But the level filtering it checks is a logger concern, not a core validation concern, and this class is otherwise pure, in-memory validator checks. Removing the test keeps the class focused and removes the timing dependency. Whether level filtering is covered somewhere else still needs a look. If it is not, that coverage belongs with the loggers, in a form that does not wait on background threads.

With the test gone, several imports have no users left: `System.Collections.Generic`, `System.IO`, `System.Linq`, `System.Threading` and the `Core.Logging` namespace. Before dropping them, especially `System.Linq`, I need to check that none of the remaining tests depend on them. The validator assertions still compare arrays of `CertificateWarning` values through `Assert.Equal`, and they should keep passing unchanged. The remaining suite should compile cleanly and finish quickly without touching the file system.